The edit flow for billing items fetches business rules with named arguments that no longer match the parameter names the API service uses. These are the monthly parking branch, the recurring-service branch and the plain service branch. It also calls BuildMetadata.CreateMetadata with a flag name it does not declare. The project should build again, and each value (service sale id, product type id, inventory id, inventory sale id, edit flag) should reach the parameter meant for it. Editing a parking, recurring or one-off item must load the right rules.

The edit path has three branches. A monthly parking item sends inventorySaleId, productType (the int value of ProductType.ParkingBayMonthly as a string) and inventoryItemId (the booking's InventoryId). A recurring item sends serviceId, saleItemId, inventorySaleId and productType. Anything else sends serviceId, saleItemId and inventorySaleId. The results then go to BuildMetadata.CreateMetadata with editMode: true. The business-rules parameters are probably now named serviceSaleId, productTypeId, inventoryId and inventorySaleId, which are the names the add flow uses. CreateMetadata's flag is probably named edit. So these named arguments either fail to compile or bind to the wrong slot.

I'm only renaming the arguments at each call site. The values stay exactly as they are: SelectedServiceItem?.Id becomes serviceSaleId, the product type string becomes productTypeId, and the booking InventoryId becomes inventoryId. I keep named arguments instead of switching to positional ones. Several of these parameters are optional strings, and naming them is what stops a value from silently landing in the neighbouring slot. The add-billing view model shows how easily that happens: it currently passes a parking inventory's Description under a date-like name and a booking id as bookingId. Its calls need the same alignment, with serviceSaleId empty, productTypeId, inventoryId and inventorySaleId. GetCatalogueServices should take productTypeId as well. The remaining callers of these service methods still need a check.

One edge case is that InventoryId.ToString() runs on a null-conditional chain, so a missing booking should give a null inventoryId, not an exception. That behaviour stays unchanged. A test should open edit for a parking item, a recurring item and a one-off item. It should assert that the service receives serviceSaleId equal to the item's Id for the recurring and one-off items, the expected productTypeId and inventoryId where they apply, and that the metadata handed to _bilingMetadataService is marked as edit.